The condition that decides when Allied sea supply is forced onto the Red Sea route is hard to read. It depends on && binding tighter than ||, and it needs a long comment to explain that. It also repeats the "a Red Sea route exists" check in both branches. I want it rewritten so the intent is obvious at a glance, with exactly the same routing decisions as today.

Today the test is "no Atlantic-only route (closestAirRoute == -1) and a Red Sea route exists (bestAirRoute != -1) and the Mediterranean capacity in alliedSeaSupplyCapacityCopy is <= 0", or "Gibraltar is Axis-held and a Red Sea route exists". The bestAirRoute != -1 term appears in both disjuncts, so it factors out. The result is bestAirRoute != -1 && ((closestAirRoute == -1 && Mediterranean capacity <= 0) || Axis holds Gibraltar). This is logically identical. I keep it as a single condition, not nested ifs, because the body is shared. I add explicit parentheses so no one has to think about precedence. I also shorten the comment to say what the rule is rather than how the operators parse.

The one difference is short-circuiting. When no Red Sea route exists, IsAxisCountry(GetRegionControl(Gibraltar)) is no longer evaluated. Before, it could run in that case. That lookup is probably side-effect free, but I want to confirm it. A test should run all sixteen combinations of the four inputs: Red Sea route present, Atlantic-only route absent, Mediterranean exhausted, and Gibraltar Axis-held. It should check that bestSeaRoute and shouldMarkSolutionFromBeachhead come out the same as under the old expression.